The key-management tests leave two things unchecked. Changing a key's expiry to 2033 is only checked in the list view, not in the key's .krl file on disk. Nothing checks what happens when a customer-level administrator tries to delete the key of a job that is still running. That key should stay, and the user should be told the job is still active.

The expiry test edits the key through the dialog and presses btnOK. It then asserts only that the list's second column ends in "/2033" and that the row is no longer orange. A view that updates without writing the key's .krl file in the well folder would still pass. So I am adding a check that the file text contains "Expiry=2033". That pins the edit to persistence, not just display.

For the running-job case I am writing a separate test. It makes root a member of UP_Administrators, as the second argument to sample.Member with false, and of UP_Administrators_Europe_France_Acme with true, probably marking it as the primary group. This is the customer-administrator situation, and the "UP_Administrators" name handling in CheckUserAlreadyAdminOfGroup is being corrected alongside. The test creates a subscriber logger key with Replication.CreateSubscriberLoggerKey, selects the well node and calls Start_Click so the job is active. It then focuses the key and calls DeleteKey_Click. The test must assert two things: the last UI message contains "job is still active", and the single remaining row still carries the key. A message alone would not prove the key survived.